Tapping the screen during play does nothing: rabbits, their hiding doors and the fruit they throw cannot be hit, so the game cannot be played. The rabbit spawning code also checks the rabbit state through a name that does not match the state enum the rest of the game uses. A lost normal game is not written to the player's profile either. Taps should hit whatever is under them: hurt a rabbit, damage a door, or knock fruit out of the air with its sound, and in pumpkin mode count the fruit stopped.

Right now `HitInObject` has an empty body, and nothing in the per-frame code reads the mouse or touch. A player's tap never reaches any object. Rabbits still come out and throw fruit, but the player cannot answer, so every round ends the same way. The harness's `GameScene.Tap` presses at the screen point of a target's sphere collider and runs one frame. For a tap to count, that frame has to notice a fresh left-button press and find out what lies under it.

My plan is to check `Input.GetMouseButtonDown(0)` in the same per-frame block that handles the wave shot timing. When it fires, I cast a ray with `Physics.Raycast` along `Camera.main.ScreenPointToRay(Input.mousePosition)` and pass the collider's game object to `HitInObject`. I could have given each object its own click handler, but `HitInObject` already exists as the single entry point with a `GameObject` parameter. Keeping the dispatch there puts the game rules in one place and uses the physics colliders the objects already carry. If the ray hits nothing, nothing happens.

Inside `HitInObject` I check for each component type separately. A `Rabbit_Cell` gets `HitToRabit` with the object's position. A `HidingObstacle` gets `HitObstacle(1, position)`, which is one point of damage against a door's life. A `Bullet` gets `HitBullet`. In pumpkin mode I also raise `iNeutralizePumpkin` and set `iUpdateHut` to 1 so the scores panel refreshes. Then a hit sound plays. It starts at `SOUND_HIT_TO_PUMPKIN_01`, switches to the watermelon or apple `_01` entry by `en_BulletType`, and adds `Random.Range(0, 2)`, which is 0 or 1 as an integer range. This picks between the `_01` clip and the one right after it, so it depends on each `_02` sound following its `_01` in `enumSoundType`. The scene already sizes the clip array up to `SOUND_HIT_TO_WATERMELON_02`, which fits that layout. Other colliders, such as the player's own sphere, match none of the checks and are ignored.

The free-position checks in the rabbit spawn code compare against `Rabbit_Cell.enumRabbitState.RABBIT_STATE_IDLE`. The rest of the game, tests included, uses the top-level `enumRabbitState` with `STATE_WAITING` for a rabbit that is hidden and free. Probably the nested name no longer resolves. I'll switch all three comparisons, in the counting loop, the random pick and the spread pass, so they agree on what "free" means. Otherwise the spawner either fails to build or never finds a free hole.

In the fail branch, the game writes `iGameFail` into `ProFile.str_PlayerData` only when the mode is `GAME_MODE_PROFILE`. The modes the menu actually starts are normal and pumpkin, so that write probably never happens. I'll gate it on `GAME_MODE_NORMAL` instead, so a lost normal game is stored in the profile. Pumpkin mode keeps its own branch right after it.

Tests should start from a loaded scene and call `Game.Play`, then tap real targets. Tapping a rabbit that is out should change its state or life. Tapping a closed door should lower its `iLife` from the starting 2. Tapping a thrown bullet should remove it and play one of the two matching hit clips. In pumpkin mode the tap should also raise `iNeutralizePumpkin`. A tap on empty space should change nothing. Losing a normal game should leave `iGameFail` set to 1 in the player data. I still need to check that `HitToRabit` and `HitObstacle` accept a hit on an object that is already dying.